Memory objects (%M, %MW, %MD, %MF) carry an EqUsed flag, but nothing keeps it in step with the objects that overlap them. Constants (%KW, %KD, %KF) have no such flag at all. Both families should show "used through an overlapping object" consistently, and that state should update on its own.

Today MemoryObject derives from BasePlcObject and holds a private _eqUsed with an EqUsed property. The property raises PropertyChanged only when the value changes and is ignored by XML serialization. Something outside has to set it; the object knows nothing about which objects overlap it. ConstantObject derives directly from BasePlcObject and has no equivalent notion, even though %KD0 overlaps %KW0 and %KW1 just as %MD0 overlaps %MW0 and %MW1. I'd rather not copy the property into ConstantObject. Instead I'm moving it into a shared abstract EqUsedSupportObject between BasePlcObject and both bases.

That shared base can register equivalents, listen to their PropertyChanged, and recompute EqUsed itself. It also supports unsubscribing while keeping the registrations, and its Clone drops the equivalents and resets EqUsed. MemoryObject then becomes an empty subclass. EqUsed keeps its name, change notification and XmlIgnore, so bindings and serialized files should be unaffected. The code that currently sets EqUsed by hand probably needs a look, since it should switch to Register. Tests should pin down several things. Registering a used equivalent sets EqUsed, and UnregisterAll clears it. Self-registration and duplicate registration are ignored. After UnSubscribe, changes to an equivalent no longer propagate, and Subscribe resyncs the flag. A clone starts with no equivalents and EqUsed false.